Choosing a person's photo is unreliable. When two people's photos have the same file name, they end up sharing one file, so one person's picture silently replaces the other's. If copying the photo fails, the person still points to a file that may not exist. Picking a photo also throws away tag and rating edits not yet saved in the same group. Each person should keep their own photo, and unsaved edits should survive.

Today KopirujFotku makes sure SlozkaFotky exists and builds the target from the bare file name. It copies with overwrite on and swallows any exception. It then returns the target path whether or not the copy worked. So two people whose photos are both named, say, "foto.jpg" end up with the same path, and the later copy overwrites the earlier file. A failed copy still sets Data.Fotografie to a path that may hold nothing or someone else's picture. I'll put Data.Id and an underscore in front of the file name so each person gets their own target, and I'll keep overwrite on so a person replacing their own photo still works. In the catch I'll return Data.Fotografie, so on failure the person keeps the photo they already had. Photos stored earlier under plain names should still load, since the full path is stored.

In the photo button handler, the call to Refresh() after the assignment probably redraws the whole group and resets tags and rating being edited. I'll call ZobrazFotku(Data) instead so only the photo is redrawn. Tests should cover two people with the same source file name getting distinct files, a failed copy leaving Fotografie unchanged, and unsaved tag and rating edits surviving a photo change.